When several checked rows in the buy or sell grid are submitted together and one row has an empty amount or price cell, that row reuses the amount or price from the row handled before it. The wrong value then goes out in that row's order. An empty cell should count as zero for its own row, not inherit a value from an earlier row.

Both loops, buy over dgvMaiDanBuy and sell over dgvMaiDanSell, walk the checked rows through checkIndex. They share entrustAmount and entrustPrice, which are declared outside the per-row body. Conversion is guarded by Convert.ToString(...) != "", so a null or DBNull cell skips the assignment. The comment even admits the variable keeps whatever it already held. So in a multi-row submit, a blank cell quietly picks up the previous row's amount or price. I'm reading the sell loop as using the same guard; I still need to confirm that.

The smallest fix is to reset both variables to 0 at the top of each row, before the guarded conversions, in both loops. I'll also fix the buy comment to say the value stays at zero. I'm not restructuring into per-row locals because the surrounding code probably uses these variables later in the method. I still need to check whether zero gets rejected or sent on downstream. A test should submit two checked rows, the second with a blank price, and assert that row's price is 0 and not the first row's.